The managed wrappers call native reference-counting and entry-point helpers on Module1 through short, meaningless names such as clw, clx, cli, dof and doe. Reading or reviewing acquire/release balance in Dispose and PostVerarbeitung code is guesswork. The Module1 helpers should carry descriptive names that say what they do, with all call sites and comments using them, and no change in behaviour.

In this file, the pre-processing step stores the client pointer in m_pTMandant and calls Module1.clw on it. DoPostVerarbeitung and the dispose path for m_pTSrcMandant and m_pTDestMandant call Module1.clx and then null the fields. A doc comment also refers to clx. From the pairing across files, clw takes a reference and clx drops one, so I name them TObject_AddRef and TObject_Release. The other helpers get names built from the native type and the action, such as TChangeLogEntryManager_Open and TVastRecht_Delete. I considered leaving the short names and adding comments at each call site, but every wrapper would then repeat the same explanation. Renaming at the source makes each call site explain itself.

This is a rename only. The null checks, the order of release and nulling, and the GC.KeepAlive calls stay as they are. Every caller must change at the same time, across Cube, ChangeLogEntry, VastRecht, the entry manager and the other files, otherwise the build breaks, and so must comments that mention the old names. I should still search the project for any remaining old names. A test should confirm the build succeeds and that AddRef and Release counts stay balanced over construct, dispose and double dispose.